The Export Settings test in PageTests sometimes leaves settings.json open after it finishes. The next test can then hit a file-in-use failure. The test should wait until the export handler has called the download interop and released the file before it asserts and returns.

Right now Export_Settings_downloads_settings_json is synchronous. It uses the Click helper to press the "Export Settings" button and then checks the first argument of the single downloadFileFromStream invocation. The page's handler is probably async: it opens settings.json, awaits the JS download, and only closes the file after that. A plain synchronous click doesn't wait for any of this. So the test can reach its assertion, or finish and hand off to the next test, while the handler is still running and the file is still open. That makes the following test flaky.

The fix is to make the test async Task. I'll find the button by its text and await ClickAsync with a fresh event args object, so the whole handler finishes, including disposing the stream, before the assertion runs. I'm leaving the shared Click helper alone because other tests use it and changing it would have a wider effect. The existing SetVoidResult setup stays, since it is what lets the awaited interop call complete. A short comment will explain why this test awaits. The assertion should still require exactly one invocation, with "settings.json" as its first argument.